Map-kit water looks right only on the generated water surface. Any other map feature that wants the same water appearance, or needs to know whether the game's water shader is available, has no way to get it and would have to duplicate the shader lookup and colour setup. The goal is to make water in a given look reusable across the mod's features, with the same fallback behaviour when the shader is missing.

Today MakeSurface does two jobs. It finds the game's Unlit/Water shader, caching it in _waterShader, and builds a material in the look's colours, falling back to a plain material with an explanatory info string when the shader isn't loaded. It then builds the big grid mesh, places it in the scene, and puts it on the WaterCamera layer when the shader exists. LookNamed, which turns a name like "Murk" or "Dusk" into a Look, is private as well. So other code in the mod cannot get a water material or a look by name.

I'm splitting the material part out into an internal WaterMaterial(look, out info) that returns the material named AGD_MapKitWater. MakeSurface becomes a caller of it, and its mesh and layer code stays as it is. I'm also exposing HasShader, so callers can decide on layering the same way MakeSurface does, and making LookNamed internal. I'm not exposing MakeSurface itself, since other callers probably want the material on their own meshes, not a new grid. One edge case: HasShader only reflects _waterShader, which is set on the first WaterMaterial call. Callers should ask for the material before they check HasShader. A test should confirm that the surface still gets the same material and info text, and that the fallback path still works.